During the first-boot download of app contents, the progress dialog shows only the title and message, with no numeric count like "50/100". Users cannot see how far the download has got. Every progress alert should show its current/max count, and the boot test should check that the count appears.

UIAlertView keeps a progressType and draws the "{0:0}/{1:0}" label only when it equals ProgressType.Bar. The boot download presumably opens its alert with a different type, so no count appears. I plan to drop the field and the branch so that any progress alert prints its count. A narrower fix would change the call site to pass Bar. I am not doing that because the type then has nothing else to control. The factory still takes a progressType argument, and I should check whether that parameter and the enum are still used anywhere.

The test has to catch the label while the dialog is on screen. The download may finish in fewer frames than the test can watch. So the test server gets a Slow setting that delays any request whose path contains a given text by 300 ms. I set it to "howtouse" so the dialog stays up midway. I then spell out the boot steps that BootFresh normally does, so I can collect every GUI line containing "/100" until init2D( is called. The assertion pins "  [label] 50/100". The test resets Slow in a finally block so later tests are not slowed down.